Two reporting data-access methods misbehave. When opening the connection or executing the reader fails, no reader is handed back and nothing ever closes the connection, so it leaks. The dataset-filling method reports its record count from whichever table is first in the dataset, not from the table it just filled. Both should behave correctly.

The reader method opens the connection and calls ExecuteReader with CommandBehavior.CloseConnection. That ties the connection's lifetime to the reader, so the finally block deliberately disposes only the command. The trouble is the failure path. If Open or ExecuteReader throws, no reader exists to own the connection, and the finally block still leaves it open. I check for a null reader in the finally block and dispose the connection only in that case. The success path stays as it is: the command is disposed, and the caller closes the connection through the reader. I also reword the comment so it says the connection is left open only once a reader exists. I keep the method's structure and do not wrap the whole thing in a using block. A using block would close the connection on success too, and that breaks the returned reader.

In the fill method, _recordsAffected reads ds.Tables[0]. If the dataset passed in already holds tables, that is the wrong table. I index by tableName instead, since that is the name adapter.Fill just used. A test should fill a dataset that already contains another table and check that the count matches the new table. A second test should make the reader call fail and check that the connection ends up closed.